When the custom-logic editor is opened in the DTM's ActiveX and given a request such as New, then closed and opened again, the second editor repeats the earlier request. It shows a tab no one asked for. A request sent to the panel should run once, in the editor that receives it. An editor opened later should start clean. Otherwise users see stale files or actions replayed each time they reopen the editor.

In SetPropertyValue, each action case (NEW_FILE, OPEN_FILE, CLOSE_FILE, COMPILE_TO_PCODE, DOWNLOAD_PCODE_TODEVICE, UPLOAD_PCODE_TOPC, SAVE_FILE_AS, SAVE_FILE and the graphical-editor open) runs its action and returns at once. The new comment says the GUI manager keeps what is set on the panel and hands it to every editor opened later. So the request name stays in the panel presenter's functional properties, and the next editor built for CUSTOM_LOGIC_PANEL receives NEW_FILE again and creates a file.

The fix I want is to consume the request once it has run. I change those action cases from return to break. After the switch, I look up the GUI manager through GUI_MANAGER_PROPERTY as an IGUIManagerPort. I get the panel data for CUSTOM_LOGIC_PANEL and remove propertyName from the presenter's functional properties. I use null-conditional calls at each step, because the manager, the panel data or the presenter may not exist, for example in a standalone use. The removal must not throw there. CLOSE_FIRMWAREUPDATER keeps its return because it carries an object for the editor to keep rather than a one-shot request. The default case also keeps its return, since plain properties forwarded to the base class should stay stored. I prefer this to clearing state on release, because a request set before any editor exists still has to reach the first one.

Separately, the text editor measures lines with CreateGraphics. That creates the page's window before the tab control's, and under Mono the page then shows blank. I measure on a 1×1 bitmap instead. The test opens the editor, invokes "Custom logic: New", pumps messages, and expects one tab. It then releases the editor as the frame does, opens a second one, and expects zero tabs.